The registration test enters names by setting the UIInput's value directly, so it never exercises the real path a player takes: tapping the name field, clearing the suggested name and typing. It also only checks that bad names are refused. It never shows that a good typed name actually registers and appears on the rank panel. The test should drive input the way a player does and confirm a successful registration end to end.

Today `Type` in OnlineTests finds `/UI Root/RegistPanel/NameInput` and assigns `UIInput.value`. That skips focus, key handling and anything the input does on submit or change. A bug in how typed text reaches the field would therefore go unnoticed. The shop test is moving toward driving UI through the `Run` commands ("click", "type"), and I want the same here. I'll make `Type` click the input, send one "key Backspace" per character currently returned by `NameShown()` so the prefilled or previously typed name is erased, and then "type" the new name, but only if it isn't empty. Deleting the name before typing matters because the panel fills a name in (the test waits for `NameShown() != ""`). The earlier bad-name cases also leave text behind. I'm assuming `NameShown()` reflects what the field really holds. That is worth a look if the label trims or truncates, since the backspace count would be off.

The test then gets a positive ending. It types "小熊跑跑", clicks RegistBtn, waits for `UserAccount.Instance.IsRegisted`, and pauses briefly so the rank panel can populate. It then asserts that `/UI Root/CurRankPanel/Root/Own/unameTxt` shows the typed name. Typing non-ASCII text through the "type" command is a useful check in itself. I'll rename the test to say it now also takes a typed name.